Every acknowledgement packet and its factory spell out the server command as a bare number, for example 407 for the sneak-attack revenge battle info. The same value is repeated in the packet, the factory and the handler, so the copies can drift apart. Each command should be named once in a shared place and used everywhere.

Right now AckSneakAttackRevengeBattleInfo builds m_strPacketCmd as "" + 407. AckSneakAttackRevengeBattleInfoFactory.GetPacketCmd returns the same "" + 407. The handler's GetCmd uses 407 as well, and nothing ties the three together except that the numbers happen to match. If one of them is mistyped or renumbered, packets stop routing to the right factory or handler, and nothing warns about it. I am replacing each literal with a named entry in the PACKET_ACK enum, cast to int. The wire string stays "407" as long as the enum member holds that value. The same sweep covers the city, field, country, army and chat acknowledgements and many others, each paired with a matching factory or handler.

Most of the string building stays as it is, concatenating onto "" or string.Empty, while LeaveInvadeList now calls ToString on the cast value instead of using the literal "613", so the output only changes if an enum value is wrong. That is the real risk here, so a test should check that each PACKET_ACK member's integer equals the number it replaces, 407 here. It should also check that each packet's m_strPacketCmd equals its factory's GetPacketCmd and its handler's GetCmd. Some comments still quote the old numbers. Those probably need a look so they stay accurate.